The WPF designer window has several small defects. Some confirmation and error dialogs show their text in the wrong language: the English and Japanese strings are passed to the localization helper in the wrong order. When a JSON report fails to load, the message starts with the wrong character "費" instead of "行", and the line and column numbers are one lower than what an editor shows. New documents and designer PDF export still use the older paper name and the older PDF exporter, while the rest of the Windows stack now uses the server exporter. All of this should be consistent and correct.

In MainWindow, three dialogs build their text with Localized: the "selected objects are locked" notice, the "save changes?" prompt, and the missing-image preview error with its title. Each of these passes the English string first and the Japanese string second. Elsewhere in the same window the dialog captions are hard-coded Japanese, such as "確認". That suggests Localized probably expects the Japanese text first, with English as the alternative. I will check that against its definition before swapping the arguments. If it holds, these dialogs currently show the wrong language in the default Japanese UI.

LoadFailureMessage has two separate faults in the JsonException branch. The first is a typo: "費" where "行" belongs, which the XmlException branch right below spells correctly. The second is numbering. JsonException's LineNumber and BytePositionInLine are zero-based, while XmlException's LineNumber and LinePosition are already one-based. So the JSON branch should add 1 to both values and the XML branch should stay as it is. The result is that both formats report positions the way a text editor numbers them. One limitation remains: BytePositionInLine counts bytes, not characters. For multibyte UTF-8 text the column can still differ from what an editor shows. I am not changing that here.

The new-document factory sets Paper = PaperKind.A4. I am changing it to PaperKind.A4Portrait so the orientation is stated explicitly. Before doing so I will confirm that A4Portrait exists in the enum and that it gives the same WidthMm and HeightMm the canvas relies on for page sizing.

For PDF export, the save path currently renders the snapshot with WindowsPdfExporter. WindowsReportFactory is moving to global::Pelrira.Reports.WindowsServer.WindowsServerPdfExporter, so the designer should use the same exporter. That way the designer's output matches what the library produces. I will add the Pelrira.Reports.WindowsServer using, but still write the fully qualified name at the call site. This avoids any ambiguity with types of the same name in Pelrira.Reports.Wpf.Windows, which is already imported. The worker-thread snapshot and the token check after rendering stay the same, so cancelling mid-render still leaves the target file untouched. I still need to check that the server exporter's Render overload accepts the pages array, a PdfRenderOptions, and the token.

Testing: LoadFailureMessage is internal static, so it can be tested directly. Take a JsonException thrown by System.Text.Json on malformed input at a known position and assert the message reads "行 N, 列 M" with one-based values. Then assert that an XmlException case is unchanged. A test on the new-document factory should check that it uses A4Portrait. The dialog strings are hard to unit-test, but a check that the locked-selection message resolves to Japanese under the default culture would guard against the order being swapped back.